On 地税申报's 车船税纳税申报表, 提取应申报信息 loses the 代理人身份证号 the user typed into the return's footer. When the form saves the return header from the sheet, the agent ID does not come from the cell where it was entered, so the saved header holds the wrong value and the sheet shows it wrong afterwards. The typed 代理人身份证号 must survive 提取. It belongs on the filed return, and users should not have to re-enter it or file with a wrong one.

When 提取 runs, the form builds a TS_DSSBB_MAIN from the active sheet. It reads dlr from three rows above the bottom row in column 8, the remark from column 2, and dlrsfzh from column 13 of that same row. On the 车船税 return the agent's ID number sits in column 16 of that row, not column 13. So whatever the user typed there never reaches the saved header, and the sheet comes back without it after extraction. The fix is to read dlrsfzh from column 16. The comment above the model construction names the columns (8, 13 and 2), so it must change with the code or it will mislead the next reader.

I change the column index and leave the row math alone. The row offset is already right for dlr on this sheet. A looser lookup, such as searching the row for a label, would be more than this needs. The comment warns that these cells must exist on whichever sheet is active. Other returns that go through this same code probably have their own footer layout, so I still need to check that column 16 is the ID cell on them and that reading it does not fail on a narrower sheet.

The existing LocalTotalsTests test already opens the 车船税 return, saves it and reopens it. I extend its reopen branch. It types an ID into RowCount - 3, column 16 and invokes tsbExtract_Click through reflection, because the handler is non-public. Then it reads the same cell back, and the test asserts that the value is unchanged. The class summary gets a line saying 提取 keeps the typed 代理人身份证号.